The test suite treats a raw KeyNotFoundException as the expected outcome when a report layout has no People dataset, and it reaches that outcome by invoking the form's private load handler through reflection. That locks in an incidental failure and a private handler name. The suite should stop doing this.

LayoutWithoutPeopleDataSetFailsOnLoad gives the viewer an RDL whose only dataset is "Others", sets a mug file, and looks up the private ReportForm_Load method with BindingFlags.NonPublic. It then asserts that invoking it throws a TargetInvocationException wrapping a KeyNotFoundException. That assertion does not describe a contract. It records whatever exception the dictionary lookup happens to raise today. It also depends on the handler's exact name and signature, so renaming or reshaping the load path would break the test even when the behaviour is fine.

Rewriting the test to check a friendlier error would require changing ReportForm, and this change touches only the test file. So I am deleting the test outright rather than adjusting the assertion. The earlier tests in this class still need a look to confirm whether anything else in the file uses the Reflection or generic-collection usings. If a user-facing error for a missing People dataset is added later, it should get its own test through public behaviour.